The IbDac design-time connection lookup does not compile. Its GetConnectionType override still declares the old metaclass type name for TCustomDAConnection. The Dac base now exposes that type under a different name. The override has to match the base signature again so the design package builds and connection lists stay limited to InterBase connections.

GetConnectionType in this IbDac design class limits connection lists to TIBCConnection. It does this by returning TIBCConnection.MetaTIBCConnection.Instance typed as TCustomDAConnection.MetaTCustomDAConnection. It declares that type in three places: the TAliasType return attribute, the return type and the local variable. The Dac base now calls the nested class-reference type TCustomDAConnectionClass. Because of that, the override no longer lines up with the virtual it overrides. The fix is to rename all three uses together. A cast or a local alias would keep the stale name alive and could still fail the override match.

I am keeping the body as it is. It still assigns TIBCConnection.MetaTIBCConnection.Instance, which probably derives from the renamed base type, and I should check that it does. Other IbDac design frames are also being made partial, so the package should be rebuilt as a whole. A test should confirm that GetConnectionType yields the TIBCConnection class reference, so the design-time list shows only IBC connections.